The helper methods that build the search-by drop-down's items and the staff grid's sheet carry meaningless numbered names like __BuildControl__control17 through __BuildControl__control20. Anyone reading the page's build code, or stepping through it, cannot tell which control a helper belongs to without opening it. The wanted outcome is that each helper has a name saying what it builds and for which control, with behaviour unchanged: the staff name item still has value "0", and the staff grid still gets its single "Sheet1" sheet. The same clean-up is going on in sibling pages, and this page should match them.

This file builds two controls through chains of private helpers. For the search-by drop-down, one helper creates a single ListItem whose Value is "0", used for the staff name search. A second helper adds that item to the ListItemCollection, and the drop-down builder calls it with its Items after setting width, height and CssClass. The staff Spread grid follows the same pattern. One helper creates a SheetView named "Sheet1", another adds it to the SheetViewCollection, and the grid builder calls that with its Sheets after setting its inline style. All four helpers are named __BuildControl__control17 to __BuildControl__control20, so nothing about them says which control they serve.

My fix is a plain rename that keeps each call site in step. The item builder becomes BuildStaffNameItem and the collection filler becomes BuildSearchByItems. For the grid they become BuildFpstaffSheet and BuildFpstaffSheets. I am following the convention the sibling pages are adopting, such as BuildFpSpread3Sheet and BuildFpSpread3Sheets: singular for the element and plural for the collection filler. I could fold each two-step chain into one inline block in the parent builder. I am not doing that, because it would make this page differ in structure from the others and would mix a readability rename with a structural change.

Edge cases are limited. These are private instance methods, so the only callers should be inside this class, namely the two helpers and the two builders that call them. I still want a project-wide search for the old names, because a few other places could still use them: reflection, string references, or delegate targets such as CompiledTemplateBuilder, which other pages use for UpdatePanel content. I also need to check that the numbers 17 through 20 are not used elsewhere in this file, for example in a template delegate, in a way that would collide with the new names or stay stale. The existing doc comments and DebuggerNonUserCodeAttribute stay as they are.

Apart from this file, the matching renames belong in the other generated page classes that are being cleaned up together. Any comment that mentions an old numbered name, like the one in the inward page, should be updated so it does not point at a method that no longer exists.

For testing, it is enough to pin down behaviour. After the page builds, the search-by drop-down should have exactly one item, with Value "0". The staff grid should have exactly one sheet, named "Sheet1". A compile with the old names gone is the main guard against a missed call site.